The device bridge launch code in this Carestream provider, and in the other imaging-device bridges, wraps argument building and Process.Start in try/catch blocks that only rethrow. This adds noise and hides intent. Remove these no-op handlers without changing how launches behave or how errors propagate.

Right now the open routine builds the command-line string inside a try block whose catch (Exception) just calls throw. It then starts the external program inside a second identical wrapper before invoking _onOpenCompleted. A bare throw keeps the original stack trace, so both handlers do nothing: any exception from Tidy, the string concatenation or Process.Start already propagates unchanged. I also drop the pointless empty initialisation of args and assign "-I " plus safeNo directly, then append the -N name part as before.

The same pattern turns up across the bridge providers: Carestream, Meyer, Scanora, VistaSoft, Vatech, Generic, MyRay, Sopro, Dexis and Cliniview. I clean them together for consistency. In one Carestream variant the StreamWriter using block comes out of its wrapper as well. I do not add real error handling, because that would change behaviour. A test should check that the arguments stay the same, that a failing Process.Start still throws to the caller, and that _onOpenCompleted is not called when it fails.